When a text field inside an UltraTextEditor has focus, paging and wheel scrolling misbehave. The editor's own scrollbar is not reliably detected, so paging goes to the form instead. Wheel events the form has already dealt with still reach the underlying control. Each scroll should act on exactly one target.

The handler has a branch for when the active control's parent type name ends with "UltraTextEditor". That branch is gated on GetScrollState(2), and inside it the code reacts to Keys.Next. The flag value 2 seems to query the wrong scroll state. I can't tell exactly what each value means without checking GetScrollState, but 4 is probably the state that shows the editor can scroll vertically, which is what paging needs. So the condition should use 4. I'll confirm the flag meanings in GetScrollState before relying on this.

The second issue is at the end. The method computes IfNeedToHandled but never reports it back for mouse input. When e is a HandledMouseEventArgs, the wheel event is still processed again afterwards, so one notch can scroll twice. When IfNeedToHandled is true and e is that type, I'll set Handled to true. Other event types are left untouched, since only HandledMouseEventArgs is checked for. A test should cover two cases: PageDown in a scrollable UltraTextEditor goes through the editor branch, and a wheel event the form handles ends with Handled true while one it doesn't handle stays false.